On the vehicle bank screen, the find window (Ctrl+F) does nothing when you press Filtrar. The model and plate typed there should narrow the bank's search just as they already narrow the vehicle picker's, so users can find one vehicle by its plate.

The filter window's btn_filtrar_Click looks in its owner for a control named btn_atualizar and, if it is a Button, clicks it. The vehicle picker has that button. The vehicle bank runs its search from btn_consulta instead, so there the lookup finds nothing and Filtrar silently does nothing. I could rename the bank's button, but other code and tests use btn_consulta. I could also add an event or interface to the owner, but that is heavier than this window needs. The simplest fix is to also look for btn_consulta, with btn_atualizar tried first so the picker behaves as before. The `is Button` check still covers an owner that has neither.

Clicking the button only helps if the bank's grid query reads the window's values. So gridVeiculoConsulta also has to change. It should pass the window's plate, and the window's model when the model box is empty, but only while the window is open, not disposed and visible. A test should open the window with Ctrl+F on the bank, type a plate, press Filtrar, and check that the grid shows only that one vehicle.